The state cache's early-return guards, in InsertRow, AddColumn and the column-rename method, depend on a table check named Cq(). The name says nothing about what it tests, so readers cannot tell why the store table creation is skipped. The check should have a descriptive, documented name, and behaviour must not change.

Today InsertRow, AddColumn and the column-rename method all return early when isCreated is false and Table().Cq() is true. This keeps EnsureCreated from building a store table just to record one row or column change. The comment above InsertRow can only restate "Cq() holds", which explains nothing. As I read it, the check means the model has no table states store: the table has no Parent, or Parent.GetTableStore() returns null. In that case an uncreated cache has no stored rows or columns to keep in step.

I am giving the table method a name that states this condition, HasNoStoredStates(), with a doc comment that explains it. I am updating all three call sites and the comment to match, and leaving the guard logic as it is. The rename method's own early return, when the name is unchanged, stays before this guard. Any other callers of Cq() elsewhere still need a look so they move to the new name too. A test should pin down two cases. With no Parent or no store, these calls create nothing. Once a store exists, they go on to create the store table and apply the row or column change.